The lists that a script fills at runtime pile their entries on one spot: the container list, the item buttons and the visitor rows. Only the last entry made can be clicked, so earlier containers cannot be chosen and earlier visitors cannot be muted. Each entry should get its own place, so that every one can be reached and clicked.

The test scene is built by code in the host. It gives the container list's parent, the item panel's root and the visitor list's contents plain rects with nothing to arrange their children. Every instantiated entry therefore lands at the same position. The visitor test shows this today: it clicks at 1.3, 1.2 because "the last row made lies on top". I could place each entry by hand in the scripts that spawn them. Putting a GridLayoutGroup on each parent in the host instead leaves those scripts alone and matches how the prefabs are probably meant to be used. The container list gets rows of three 100-by-100 cells at the top of its background. The visitor rows become a grid one row wide. The item buttons go six to a row from the upper right, since that panel is rotated 180 degrees.

Once rows stack, Ada's row is third, below the blank template row and the local user's row. Her Mute button moves, so that test's click point has to change to 0.9. I also want a new test that adds a second container, "Container 0002", which is listed first. It should step the engine so the layout settles. Then it clicks the second entry and expects "Container 0001", and clicks the first and expects "Container 0002". That pins down that each entry selects its own container, not just the one on top.